When converting an Excel sheet to XML, the first real data row of each table goes missing from the output. After the header and type rows are stripped, only the type row should be dropped. Every data row should survive so the generated XML is complete.

The code captures the column-name and column-type rows with clonecolname and clonecoltype. It then sets excel.IsFirstRowAsColumnNames to true and re-reads with AsDataSet, so the header row becomes the column names. In the re-read table, row 0 is the type row and row 1 is the first data row. The code then calls Rows.RemoveAt(0) twice. The first call drops the type row. After that the first data row has shifted to index 0, so the second call deletes real data. The comment tries to justify the double removal by counting from the new start, but that count is the bug.

The fix is to keep a single RemoveAt(0) and reword the comment to say it drops only the type row. I'm not changing the re-read approach or the header handling, because those already work. An empty sheet, or one with only header and type rows, still needs a look, since RemoveAt(0) on an empty table would throw. A test should convert a sheet with header, type and two data rows and check that both data rows appear in the XML.